The command analyser starts PowerShell with the execution policy switched off. Any script the user's text calls then runs regardless of the machine's policy. The analyser itself should still run, but the user's configured execution policy should apply to the scripts their commands invoke.

Right now the analyser process is started with -NoProfile, -NonInteractive, -ExecutionPolicy Bypass and -File ScriptPath, followed by -Mode and the mode. Bypass applies to the whole session, so it covers every script the analysed text reaches, not only our analyser. If I simply drop the Bypass switch and keep -File, a restrictive policy would refuse to load the analyser file. Instead I'll pass -Command with an invocation that reads the file with [IO.File]::ReadAllText, builds it with [scriptblock]::Create and calls it with & and -Mode. That way the session keeps its normal policy. I'll add a comment next to the invocation explaining this choice.

Because the path and the mode now sit inside a command string, both go into single-quoted PowerShell literals. A small Quote helper doubles any embedded single quote. Without it, a path containing an apostrophe (under a user profile, for example) would break the command. The error path that reports a missing analysis report can stay as it is. Tests should cover a ScriptPath containing an apostrophe. They should also check, under a restrictive policy, that the analyser still returns its report while a user-called script remains subject to the policy.